On a page's newsfeed, tapping the options button does not reliably open the page options popup for the page the newsfeed is showing. The popup should open every time, for that same page, so admin actions never land on the wrong page or fail to appear.

The newsfeed view model gets its page through the SelectedPageId navigation parameter and loads the page info from it. The options command then has to pass an id on to the PageDetailsOptionsPopup route. I still need to check where ShowOptionsCommand reads that id. It probably comes from a field that is filled somewhere other than the navigation parameter, or that is empty until loading finishes. The navigation helper may also refuse a repeat navigation to the same route. The chat info screen has the same kind of problem with NavigateToEditNameCommand, and there I am passing allowRepeat: true so the modal can open again. The options popup probably needs the same treatment, which is better than working around the guard in each view model.

The test should open PageNewsfeedViewModel with SelectedPageId 301. It should wait until IsPageInfoLoaded is true and IsBusy is false, so the command does not run against half-loaded state. Then it runs ShowOptionsCommand until something has opened. It asserts two things: the last opened route is PageDetailsOptionsPopup, and the SelectedPageId it carries is 301. That pins the id to the page the feed actually loaded, not some default.